In the routine that collects IP addresses to fill `uIP`, the accumulator is called `cString`. The name says nothing about what it holds, which is a comma-terminated list of distinct addresses built from the `ip1` and `ip2` columns. It should get a name that states its purpose, so the dedup logic and the comment about the empty case are easier to follow. Behaviour must not change.

Right now the loop over the rows appends `drv["ip1"]` and `drv["ip2"]` to `cString`, each followed by a comma. Before appending, it checks whether `"," + cString` already contains the address wrapped in commas, so every address appears only once, in order of first appearance. After the loop the trailing comma is trimmed and the string is split into `uIP`. The `c` prefix reads like "char" or "class" and hides the fact that this is the address list. I'm renaming the variable to `sAddresses`, which matches the `s` prefix already used for strings like `sSegment`.

This is purely a rename. I'll change the declaration, both containment checks and appends, the `TrimEnd` and `Split` calls, and the comment that mentions the variable by name. The comma-wrapping logic stays exactly as it is, including the no-rows case where the empty string splits into a single empty entry. The variable is local to this try block, so nothing outside it needs touching, though I'll still search the file for any other `cString` use. The build succeeding is the check. If there's a test, it should confirm that `uIP` still comes out deduplicated and in order, and still has one empty element when there are no rows.